Many of the memory writes in our C# game-logic routines wrap the stored value in a `(uint)` cast, even though the CPU register fields they read from already hold unsigned 32-bit values. This file is affected, and so are the routines for several other stages. The casts add noise to code that is already dense. They also make it harder to spot the casts that do matter, such as the narrowing to `ushort` for halfword stores. I'd like the 32-bit store calls to pass register values directly wherever the cast does nothing, with no change in behaviour.

In this routine, every 32-bit store to the object at `c.S1` passes its value as `(uint)(c.A1)`, `(uint)(c.S0)` or `(uint)(c.V0)`. That covers the index at +100, the entry address at +124, the flags at +52 and the coordinates at +8 and +12. The registers are assigned plain unsigned literals and combined with `|`, `+` and `0u - c.V0`, so they are probably already `uint`. If they are, the cast converts a `uint` to a `uint` and has no effect. The same pattern shows up in the other stage routines. There it appears as `(uint)c.RA` and `(uint)c.S0` in prologue saves, as `(uint)c.V1` in the table widening into consecutive words, and as `(uint)(c.FP)` in a read-modify-write.

I'll remove only the casts that are no-ops: the value argument of `WriteU32`, and the address argument of the read and write calls where it is a bare register. The `(ushort)` casts on `WriteU16` stay, because they narrow the value and carry meaning. Casts on computed addresses, such as `(uint)(int)(c.At + 0x30C0u)`, are a separate question. I'll leave those alone rather than fold them into this cleanup. I don't need a bulk rewrite, because the compiler tells me whether a cast was needed. If any register or local turns out not to be `uint`, removing its cast fails to compile or picks a different overload, and that spot keeps its cast. Branches such as the L16/L17 paths keep their exact order of stores. That matters because one path writes +8 twice, once before negation and once after.

Because this is meant to be a pure no-op, the check is that the whole solution still builds. It is also worth confirming that the `WriteU32` overloads on each memory type (`PSMemory`, `mem`, `mt` and the rest) still resolve to the same method. A test should pin the bytes written. For example, it could run the piece initialisation and the per-frame step. It would then check that +12 starts between -32768 and -4096 and grows by 8192 per frame, and that +124 holds the entry address, both before and after.